A serial action sequence whose children add up to zero total time spins forever when stepped, which freezes the game. Cloning a sequence also shares the child action instances, so running the clone disturbs the original. Stepping a zero-length sequence should finish, and clones should be independent.

Today, when the stepping loop runs through every child and wraps around, it resets m_actionIndex to 0 and subtracts m_limitTime from runTime. The existing comment already admits that with a zero limit time runTime never shrinks, so the loop cannot end. I will check for m_limitTime <= 0 right after the children are exhausted. In that case I set m_actionIndex to num, so the sequence counts as finished past its last child, and return null instead of wrapping. Guarding here is simpler than trying to clamp runTime. It also covers negative totals.

Clone() passes m_actionList straight to Create, so both sequences drive the same child objects and share their state. I will clone each child into a new list first. Separately, the reverse-style builder that calls Create(list.ToArray()) then dereferences the result. Create can probably return null, for example for an empty list, so I will return null early there. Tests should check three things: a zero-length sequence terminates, stepping a clone leaves the original's children untouched, and building from an empty list doesn't throw.